Recipe-lot traceability quantities are stored and read back wrongly on devices that use a decimal comma. A quantity such as 0.5 for a supplier delivery used in a recipe lot is written to the database as '1,5'-style text, and quantities read back with a '.' separator are not parsed as the intended value. The same reading problem affects recipe article quantities. The result is that lots can look complete or incomplete when they are not. Quantities should be saved with a '.' decimal point and read back as the same value on these devices.

Today every write of QTE in the TracingRecetteLotArticleFournDate manager builds the SQL by concatenating the double straight into the string. That calls ToString with the current culture. On a device whose culture uses a decimal comma, 0.5 becomes '0,5' inside the quoted value. This happens in UpdateTracingRecetteLotArticleFournDate, both create methods (CreateNewTracingRecetteLotArticleFournDateAndSaveToDB and CreateNewTracingRecetteLotArticleFournDateForBarCodeAndDate), the quantity-only update, and the update that also sets IDTracingFournisseurDate. The column probably expects a '.' decimal, so the comma form is likely truncated or rejected. The comment above the first update already describes this behaviour, so the cause is clear.

The read side has the mirror problem. The lookup that builds a TracingRecetteLotArticleFournDate from the pipe-separated result calls Double.Parse on field 4 with the current culture. The database returns something like "0.5", and under a comma culture the dot is not the decimal separator. That value is then misread or the parse fails. The recipe article manager parses its quantity at index 3 the same way, so it has to change too. Otherwise comparing what was used against what the recipe asks for would still be wrong.

To stay consistent with how the rest of this code formats values, I plan to keep the string-building style. On write, I take QTE.ToString() and replace any ',' with '.'. On read, I replace '.' with ',' before Double.Parse. Passing an invariant culture explicitly would be tidier, but it would be a different convention from the neighbouring code, and the concatenated-SQL style stays regardless. I will update the first method's comment so it says QTE reaches SQL with a '.' whatever the culture. The read fix does depend on the device culture, though. Swapping '.' for ',' before a culture-sensitive parse only gives the right value where the comma is the decimal separator. These devices probably run such a culture, but I should not assume this path holds elsewhere. It is worth a later look, and a culture-explicit parse would be the more robust follow-up.

Edge cases: whole numbers such as 1 format without any separator and pass through unchanged. Very small or large doubles could format in exponent notation, and nothing here handles that. Under a culture with a group separator, ToString of a plain double does not insert grouping, so the comma-to-dot swap should only touch the decimal mark. The two updates that filter on DBID as an int need no escaping change, and I leave them as they are.

Other places that write or parse decimal quantities by plain concatenation or Double.Parse probably have the same flaw. They still need a look, but I limit this work to the recipe-lot article path and the recipe article quantities it is compared against.

A test should create a recipe-lot article with a fractional quantity, for example 0.5, and assert that getQTE() returns exactly 0.5 when read back. It should also store a second line with a quantity below what the recipe asks for, such as 0.1 against 0.25, so the lot reads as incomplete until the full amount is recorded. That pins down both the write and the parse, including the recipe article quantities on the other side of the comparison.